The big fish's movement routine in BigFishIA is hard to read. It copies the tap coordinates into extra local variables, builds a vector whose depth value is never used, converts radians to degrees by hand, and tracks the rotation settle check with variables named tmpA and tmpB. The setup code also has a temporary object named bubble1 and a redundant float cast in the colour-step calculation. I want this code tidied so the intent is clear, with the fish's movement, rotation, animation speed, bubbles and danger-colour timing behaving exactly as they do now.

At the start of the move, the routine receives posX and posY and copies them into touchX and touchY. It then computes camDis as posY minus the fish's y and builds a Vector3 called mouse from posX, posY and camDis. Only mouse.x and mouse.y are ever read, and those are just posX and posY, so camDis and the z component do nothing. The facing angle comes from Mathf.Atan2 on the offset from the fish to the tap, multiplied by 180 over Mathf.PI. That is the same conversion Mathf.Rad2Deg already gives, and the code uses that constant a few lines later for rzR.

The fix is to delete the aliases and the unused vector and use posX and posY everywhere touchX and touchY appeared. That means the Atan2 call, normalizeDistance, the elasticityAnim target, and the arrival check that compares posY with the fish's y against 10f. The hand-written conversion becomes AngleRad times Mathf.Rad2Deg. Whether the factor is written 180/PI or taken from the constant, the fish turns by the same angle.

The settle loop keeps cont below 50. tmpA holds the rounded current rotation in degrees and tmpB holds the previous frame's value, so I rename them roundedAngle and lastRoundedAngle. The end of each iteration recomputes Mathf.Round(rzR * Mathf.Rad2Deg) for tmpB, even though rzR has not changed since tmpA was computed. Assigning lastRoundedAngle from roundedAngle gives the same value without repeating the expression. I could have kept both computations and only renamed them, but the copy makes it clear the value is carried over from the last frame. One oddity stays: both branches of that comparison increment cont, which does not match the comment about counting from when the rotation stops changing. Changing it would alter how long a move lasts, so it needs its own look rather than being slipped into a tidy-up.

In setup and in the reset path, _colorModule is _secondsInactivity cast to float, divided by dangerColor.Length cast to float. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast can go without turning this into integer division. That holds for the edge case too. If dangerColor were empty, both forms divide a float by zero and give the same infinity or NaN, so behaviour does not change there either. The two places compute the same expression and should stay identical, so I update both. The instantiated screen particle object becomes bubbles instead of bubble1, because there is only one and the number suggests a second that does not exist.

Nothing outside this class should need to change. All the names involved are locals, and the public fields, the method signature and _screenBubbles keep their names. The only thing to confirm is that no other part of this method still refers to touchX, touchY or mouse further down, since the compiler would flag it.

A test should pin down that, for a fixed start position and tap point, the fish ends with the same rotation and position as before. It should also check that the animator speed still equals transform.position.y / 1250 plus one, and that the loop runs the same number of frames. A simple check that _colorModule equals _secondsInactivity divided by the number of danger colours, before and after a reset, covers the cast change.